The master-data parsers, including the random message table loader, read each row with a loop variable called `aLineTokenList2` and a column cursor called `num`. The loop variable looks like it is the outer list, not one row's token array, and `num` says nothing about its role. Every field block repeats these names, so the positional parsing is hard to read and review. I want the row and the column position to have clear names across these loaders, applied the same way in each one. Parsing behaviour, the error messages and validation must stay exactly as they are.

The random message loader builds a new `m_recordList` and then walks `aLineTokenList` one row at a time. For each row it creates an `AcMasterDataRandomMsgRecord` and reads five positional columns in order: Id, RandMsgId, TextKey, DeleteFlg and Param. Each column goes through the same check-then-parse block. The numeric fields use `uint.Parse`, TextKey is stored as a raw string, and an empty cell logs "null column : <field>" and returns false. After each column the cursor moves forward, and the finished record goes through `IsValidate`, which logs `Plot()` on failure.

The problem is naming only. `aLineTokenList2` differs from the collection it iterates over only by a trailing digit, so a reader can easily take one row's string array for the whole list. `num` hides the fact that it is the column index into that row, even though the whole parse depends on column order. I will rename the loop variable to `lineTokenArray` and the cursor to `column`. These names say what the values are: one row's tokens, and the position within that row.

I considered pulling the repeated block into a helper that takes a column and a field name. That would change control flow, because each block returns false from the enclosing method, and it would also change how the optional columns in other loaders are handled. The NPC loader lets NameKey and PrefabName stay empty, and the raid boss action loader treats SkillId and later columns as optional. A pure rename keeps every branch, every message string and the parse order identical, so reviewing it only means checking that each old name maps to its new one. I will apply the same rename in the other master-data classes that share this pattern, such as Npc, MonsterRarity and RaidBossAction, and probably in more of them, so that all the loaders read the same way.

The main risk is a missed occurrence. If `num` is left behind in one block, the code will not compile. If a cursor increment is dropped, the columns shift. A useful test loads a small table for each affected class and checks that the record fields match the input columns. It should also check that an empty required cell still returns false with the same log text, and that an optional column left empty still parses.